The public `DataItems` list on `VolumeProfileData` holds price-level entries, but their element type has an opaque, unreadable name. The same name appears everywhere the profile is built, including where empty levels are filled in. Anyone who reads the code, or who consumes `DataItems` from a renderer or plugin, cannot tell what an entry is: a price paired with its volume-analysis item. I want that element type to have a clear, descriptive name that says it is one price level of a volume profile. Behaviour, ordering and the index bookkeeping must stay exactly as they are.

Today `VolumeProfileData` keeps its per-price entries in `dataItems`, a `List<난.난났>`, and exposes them through the public `DataItems` property. The building code constructs entries in two places. One pairs a real `price` with `data.PriceLevels[price]`. The other, when empty levels are included, fills each missing tick with `emptyPrice` and `CreateEmptyItem()`. Two other places also create fresh lists of this type for each new result. The name `난났` says nothing about what the type holds, so a reader has to go and find the type's definition.

I plan to rename the element type to `VolumeProfilePriceLevel` and keep it nested under `난`, so only the leaf name changes. One option is a `using` alias inside this file. I am not taking it, because consumers of the public `DataItems` property would still see the opaque name. Leaning on `var` would not help either, because the field, the property and the `new List<...>()` initialisers all spell out the type. A real rename fixes the name everywhere.

The constructor signature stays as it is: a price as a double plus the item. Both call sites keep passing the same arguments, so nothing about the data changes. The empty-level loop still adds the same entries in the same order, and advances `emptyPrice` by `tickSize` each time. As the existing comment says, inserted empty levels still take indices, so `MaxItemIndex` and `MinItemIndex` remain positions in `DataItems`. The max/min tracking and the `IsDeltaField` absolute-value handling do not touch the type name at all.

Other files have to change too. The type's own declaration needs the new name, and probably other code reads `DataItems` or builds these entries, such as the renderers that draw the profile. I still need to search the project for every remaining use of `난났` so the build stays consistent. For tests, I want one that checks a built profile, with empty levels both included and excluded. It should confirm that the entry count, the prices in order, and `MaxItemIndex`/`MinItemIndex` match what they were before the rename.